On the item detail panel, the "基本信息" tab crams its fields together. The fields in one row are too close to each other, so a caption and input box, such as the 商品类目 / 店铺分类 pair or the 物流设置 dropdown, run into the next column's caption. The form is hard to read and some text is hidden. Each row's fields should sit clearly apart with nothing overlapping. The panel and the "新建商品" window that hosts it should be wide enough for the whole layout, and the 保存 button should stay in the bottom-right corner.

`Field` places every caption and input on a grid. Columns start at x = 8 + col * 160 and rows at y = 8 + row * 28. The caption label comes first, and the input follows somewhere after it inside the column. The column pitch is only 160, yet `itemClass`, `shopCat` and `template` each ask for a 160-wide input, and `shipping` asks for 110. With a label in front, those inputs have to spill into the next column's space. That is the overlap users see. The whole `ItemDetail` is also fixed at 660 wide, with the tab control at 660 and the save button at x 560.

The cause is the grid pitch, not any single field, so I want to fix it at the pitch. Nudging individual widths down to fit 160 would leave almost no room for the inputs once the captions take their share. Hand-placing the problem fields would break the simple row/column scheme every call relies on. So I widen the pitch in `Field` to 200. I also bring the wide inputs (`itemClass`, `shopCat`, `shipping`, `template`) to a common 125, which should leave room for a caption inside each 200 slot.

`title` spans the row by itself, and I grow it to 520 to use the wider panel. Changing the pitch pushes the fourth column in row 3, EMS, out to x 608. The panel therefore has to grow to 820 and the tab control to match.

The save button is anchored bottom-right, but its initial bounds still need moving. Today it ends at 650 inside 660, a 10-pixel margin. Placing it at 720 with width 90 keeps that same margin in 820. I have to check the narrower fields too. Price, count, limit, province, city and the check boxes keep their widths, but they now sit 40 pixels further apart per column, which should only add space. Their captions still need a look to confirm nothing is clipped at the new positions.

`ItemDetail` is hosted elsewhere, so the hosts must grow too. `CreateItem` builds its form at 680 wide and places the detail at 664. Those go to 840 and 824, keeping the same margins around the panel. Any other window embedding `ItemDetail`, such as an edit or quick-edit view, probably also needs widening, and I'll search for them.

A test should build an `ItemDetail` and walk the controls on the basic tab. It should assert that no two controls in the same row have overlapping bounds. It should also check that every control's right edge stays within the tab control's width. Finally, it should check that the save button's right margin is unchanged at the default size.